The design editor's toolbar has no way to draw a double (two-leaf, opening apart) screen leaf, although the canvas apparently supports one. Users should be able to pick it from the toolbar, draw it into a cell, and get its own property menu when it is clicked.

The editor builds its drawing tools as BarButtonItems and registers them with barManager1: frame, mullion, sash, louver sash, fold louver leaf, fold leaf, fold screen leaf, vertical screen sash and top view. Each one's ItemClick selects a draw tool on m_canvas. There is no button for the double screen leaf, so the tool and its menu can't be reached from the UI. I'll add a "对开纱扇" button whose click calls CommandSelectDrawTool with DoubleScreenLeaf.ObjectType, the same way the top-view button works. I'll put it just before top view in the tools array so it sits with the other screen tools.

The test should cover the whole path, not just that the button exists. After the existing mullion step, it invokes the button's OnClick by its caption and clicks into the left cell to draw. It then calls CommandEscape to leave the tool and clicks the same spot again. Finally it asserts that the page shows a DoubleScreenLeafMenu, which proves the leaf was placed and that selecting it opens its own menu.